The texture wrapper classes, TexXSIColorMix among them, still refer to the core plugin types by their old VRay namespace: VRay.Plugin, VRay.IPluginRef, VRay.PluginRef and VRay.ITexturePluginCategory. Those types now belong in VRay.Plugins, so wrappers that point at the old location no longer match the rest of the library. Every wrapper should name the core types at their new place and build cleanly against them. Outputs such as Out_Color must stay assignable to plugin-reference parameters on other plugins. Links, output names and runtime behaviour should all stay exactly as they are now.

Right now TexXSIColorMix derives from VRay.Plugin. It implements VRay.IPluginRef<VRay.Plugins.TexXSIColorMix> and VRay.ITexturePluginCategory. It satisfies the generic reference interface through two explicit members. Plugin returns this, and OutputName returns null, so the instance used directly as a reference targets the whole plugin with no named output. The four Out_ properties (Color, OutTransparency, OutAlpha, OutIntensity) are typed as VRay.IPluginRef. On every read they call VRay.PluginRef<TexXSIColorMix>.Create with this instance and the output names "color", "out_transparency", "out_alpha" and "out_intensity".

The problem is only where those names point. The core types are moving into VRay.Plugins, so every fully qualified VRay.X reference here becomes wrong. The fix is to requalify them as VRay.Plugins.Plugin, VRay.Plugins.IPluginRef, VRay.Plugins.PluginRef and VRay.Plugins.ITexturePluginCategory. The same edit is needed in the sibling wrappers: TexXSIFabric, TexNoiseMax and TexStucco, plus others I still need to look through.

The class itself sits in namespace VRay.Plugins, so I could drop the qualifiers and let lookup find the types. I won't. The explicit interface member is itself called Plugin, and a bare Plugin next to it reads ambiguously. The generated wrappers TexXSIFabric and TexNoiseMax also spell out full names. TexStucco already uses a bare IPluginRef, and that is fine, but here I keep the fully qualified style. Keeping old forwarding types in VRay would hide the move and leave two names for one concept, so I don't want that either.

Consistency inside the class is what matters. The explicit implementations of Plugin and OutputName must name the interface exactly as the base list does. If I change one and not the other, the class fails to build, either from a missing interface member or from an explicit implementation of an interface the class doesn't implement. The Out_ properties must also return the same IPluginRef type that other wrappers' reference parameters accept, such as Uvwgen on TexXSIFabric and TexNoiseMax. Otherwise assigning an output from one wrapper to another stops compiling. The Create calls, the output-name strings, and the fact that a fresh reference is built on each read all stay as they are.

A test should first confirm the whole set of wrappers compiles. Then it should check that a TexXSIColorMix instance can be cast to IPluginRef<TexXSIColorMix>, that its Plugin is the same object, and that its OutputName is null. Each Out_ property should yield a reference to this instance carrying the expected output name. Assigning such a reference to a plugin-reference parameter on another wrapper should create the link as before.